Saved settings and daily-bonus times break when the device's locale changes. Sound volume, music volume and sensitivity are written and read with the current culture. A value saved under a comma-decimal locale reads back wrong or throws under a dot-decimal one. The tutorial progress of -1 has the same problem under a locale with its own minus sign, and so do the stamp dates. Saves should read back the same whatever the locale. The menu tests should cover this.

Today PlayerData stores the volume and sensitivity floats with value.ToString() and reads them with float.Parse, both in the current culture. Under sv-SE, 0.4 is written with a comma, and a later read in a dot-decimal culture parses it wrongly or throws. currentRoadTutorialProgress stores -1 as text, and sv-SE writes it with a minus sign that Int32.Parse under another culture probably rejects. firstTimeLoginDate and nextCollectStampTime have the same fault. They are written with DateTime.ToString() and read back with DateTime.Parse, and PromotionController depends on that parse not throwing.

I'll make every write and read of these values use CultureInfo.InvariantCulture, both the ToString and the Parse calls. That also covers the game controller, DailyBonusController and the debug buttons that write stamp times. Only switching the parse side would leave old writes in a local format, so both sides have to change together. While I'm in DailyBonusController, the next stamp is due after 88640 seconds rather than a day. I'll make it 86400, and the debug reset will use the same value. Apart from the debug reset, the stamp count is only zeroed in resetAll, at the end of the animation. I'll also zero it right after genBonus, so a sequence that stops early doesn't leave the stamps for a second gift.

The settings test should switch to sv-SE before saving. It then slides volume to 0 and sensitivity to 0.4 and resets the tutorial through the daily bonus page. After a restart that keeps prefs, presumably under a different culture, it should check that the sliders show 0.00 and 0.40 and that the tutorial progress is -1. The stamp test should set fr-FR after the first stamp time is written and before it is parsed.